The sync-check settings window does not show what is stored in the device configuration. Its check boxes, sliders and alarm-type list are not filled from the configuration buffer when it opens, and a read request sent from the main window does nothing. A write request and closing the window also do not save the settings. The window should open with the generator membership, bus IDs, sync parameters, alarm type and user-permission ticks matching the current configuration. It should save them on close and follow the main window's read/write requests like the other settings pages.

The form already has a `WriteValue` routine that packs the controls back into `IndataConfig`, and it swallows any exception in an empty Catch. Nothing runs it when the window closes or when the main window asks for a write. Nothing fills the controls either: there is no load handler, no routine that reads `IndataConfig`, and no reaction to `Define.ReadWriteFlag`. The window therefore opens with designer defaults and can silently lose edits. I will add a Load handler, a public `ReadValue`, an `EnabledChanged` handler and a `FormClosed` handler.

For the read/write signal I follow the convention the flag implies. On `EnabledChanged`, a value of 1 means read and 2 means write, and the flag is reset to 0 afterwards so the request is handled once. I could call `ReadValue` from an Activated handler instead, but that would reload on every focus change and throw away edits the user has not saved. `FormClosed` calls `WriteValue` so closing the window keeps the edits.

In Load I set `Start_Add` to 551, the start of the sync block, which lines up word for word with section 55 of the user-permission table. I also build the `CB2`–`CB5` arrays for the sixteen generators on buses 2–5, where index i is bit i of words 1137, 1139, 1141 and 1143. These have to be built before `ReadValue` runs, and `WriteValue` probably depends on the same arrays, so I still need to check that they are declared as form fields and that `WriteValue` indexes them the same way. `ComboBox1` gets `ParaSet.AlarmType_C` or `ParaSet.AlarmType_E` depending on `Define.InitValue(1)`, and this must happen before its `SelectedIndex` is set. Then `Linguister` runs, then `ReadValue`.

`ReadValue` does the following:
- It shows `UserLevel_PL` only when the permission menu item on `FrmMain` is checked.
- It ticks the User1 and User2 boxes from `Common.readLevel` at 1435 and 1574. Section 55 uses bits 0–4, 44 and 45, and section 88 uses bits 25 and 58.
- It spreads word 1092 over the bus-1 boxes and the four generator words over `CB2`–`CB5`.
- It reads the bus-1 ID bits from 1125, and the SG/SC/BG ID bits for buses 2–5 from the low 8 bits of 1138, 1140, 1142 and 1144. The `CBID` array lists its boxes in reversed groups of four so that array position follows bit order, not designer number.
- It loads the six sliders from offsets 0–4 and 44 of the sync block, the alarm type from offset 45, `MyControl7` from 1135, and `CheckBox113` from whether 1136 is non-zero.

The main edge case is a stored alarm index outside the combo range. Setting it throws, and the Catch shows the "read config error" message with the form title. Because assignments run in order, the fields set before the failure keep their new values. `ReadValue` is public, probably so other code can refresh the page, and it must not depend on anything Load has not set up yet.

A test should set known bit patterns in 1092, 1125 and 1137–1144, plus known values in 551–555, 595, 596, 1135 and 1136. After opening the form, each box and slider should match, and the grouped `CBID` mapping should come out right. Closing the form should write the same values back unchanged. Setting `ReadWriteFlag` to 1 or 2 and toggling `Enabled` should trigger one read or one write and leave the flag at 0. An alarm index past the list should produce the message rather than a crash.